After closing the current popup in PopupManager, the next "current" popup is wrong. It becomes whichever name sits at the head of the queue, which is the oldest entry and may already be closed. It should instead be the most recently opened popup that is still tracked, or none if no popups remain.

CloseCurrentPopup first gives precedence to a managed window. Otherwise it closes m_currentPopup. Then, if m_popupsQueue has entries, it peeks the head and resolves it through GetPopupGoByName. The doc comment itself admits that names are only ever enqueued here. So the head is always the oldest recorded name, and the lookup returns null once that popup is gone. That means after the first close, the current popup either points at an ancient popup or at nothing, even when other popups are still open. A FIFO queue is simply the wrong structure for "what's on top now."

m_popups already tracks live popups in insertion order. So I'll take its last element as the new current popup, or null when it's empty. I won't try to also dequeue from m_popupsQueue. That would still give oldest-first order, and it risks desyncing from the real list. This assumes ClosePopup removes the closed popup from m_popups, which I should verify. If it doesn't, the closed popup would be reselected.

I'll update the summary comment to match. A test should open three popups, close the current one twice, and check that current follows the stack down to null.